The partial class DatasetParameterContainer does not build. Several of its parts each declare the same public data-object fields, such as STD_LockingState_1, MID_ConductivityEnable_1, MID_ConductivityAvailable_1, SU_Temperature_1 and various MIDHBTR_* type selectors. C# allows only one declaration of a member across all parts of a partial class. Each of these fields should be declared exactly once, with the same name and type, so the container compiles. The string-based dependency lists that name these fields must keep resolving exactly as they do today.

Each part of DatasetParameterContainer declares the fields its attribute builders depend on. The RefreshParameters and dependency string arrays name fields like STD_LockingState_1 or MID_ConductivityEnable_1, and each part's author added a local declaration of the referenced field. Because all these parts make up one partial class, the repeated declarations collide. STD_LockingState_1 alone appears in at least six parts. The compiler rejects this as a duplicate member definition.

I want to keep one declaration per field and drop the repeats in the other parts. I could instead rename the copies per part, but that breaks the idea behind the string links: a dependency list names one field, and a renamed copy would not be what the framework finds by that name. So I keep the names and types exactly as they are and only remove the repeats. Before deleting, I still need to check that at least one part keeps a declaration of each field with the same type. STD_LockingState_1, for example, is always EDDBitEnumerated16DataObject, while the SWOption overviews are EDDBitEnumerated32DataObject.

Removing a field leaves its summary comment with nothing under it, or attached to the next member. I need to look at how these comments end up, because the notes about which string arrays name the field may read as belonging to another field, and the compiler may also warn about misplaced XML comments. A test should build the container and check through reflection that each name used in the dependency arrays resolves to exactly one field of the expected type.